In the access-point registration screen, the handlers that react to a change of printer model (ticket, NFC-e, daily cash, TEF, kitchen and drink printers) decide whether the printer uses a port or an installed printer name by comparing the model against the bare numbers 4 and 7. Nobody reading the code can tell what those numbers mean without looking elsewhere, and they could silently drift from the model definitions. The checks should name the two model kinds they mean ("installed in Windows" and "text only") so the intent is clear and stays tied to the model list, with no change in behavior.

Each printer-model handler on this form reads the current sistema_ponto_de_acesso item and checks whether its mode_impressora_* field equals 4 or 7. The ticket, NFC-e, daily cash and TEF handlers then force the matching port_impressora_* field to 0 and disable the port combo box. The kitchen and drink handlers collapse the port combo instead of just disabling it. The comment above the ticket check explains that models 4 and 7 use a printer name rather than a port, but the numbers themselves carry no meaning, and the same pair appears six times.

The problem is readability and the risk of drift. If someone looks at one of these handlers without that comment, 4 and 7 are opaque. If the model numbering ever changes, twelve separate literals have to be found and kept in step. The project probably already has a ModeloImpressora enumeration that backs the model combo boxes, with members Instalada_no_Windows and Somente_texto for these two kinds. I still need to confirm that those members really map to 4 and 7 before relying on them. If they do, the comparisons should use them.

The stored fields are ints, so I cast each enum member with (int) inside the comparison rather than changing the field types. Changing the fields would ripple into the data model and the bindings, which is far beyond this task. I also considered a small helper such as a "uses a printer name" predicate to remove the repeated pair. That would be tidier, but it adds a new name and changes the shape of six handlers. Keeping the same if-conditions with named values is the least disruptive option and makes review easy. The explanatory comment can stay as it is, since it still describes the behavior.

Behavior must stay identical. The branches still zero the port and lock or collapse the combo exactly as before, and the else paths are untouched. The only real edge case is a mismatch between the enum values and the literals. If Instalada_no_Windows is not 4 or Somente_texto is not 7, the screen would start treating the wrong models as name-based, so verifying the enum definition is the one essential check. The handlers also assume View.CurrentItem is a sistema_ponto_de_acesso and use it without a null check. I am not touching that.

Nothing else has to change with this. It is worth searching the rest of the project for other comparisons of mode_impressora_* against 4 or 7, since printing code elsewhere may have the same literals. Those sites would be separate follow-ups, not part of this edit.

A test, or at least a manual check, should pin down two things. First, selecting "installed in Windows" or "text only" for each of the six printers still sets that printer's port to 0 and disables or collapses its port combo. Second, any other model leaves the port selectable. A simple assertion that (int)ModeloImpressora.Instalada_no_Windows is 4 and (int)ModeloImpressora.Somente_texto is 7 would guard against the numbers shifting later.